The per-tile width constant is called PIXELS_PER_TILE, but its value of 1.6 is world units per tile, not pixels. That misleads anyone reading the spawning, despawning and editor code. Rename it to say units, and make the game tests use the shared value instead of a hard-coded 1.6.

The static field on TileBlockProperties holds 1.6, and every use treats it as world units. TileGenerator divides the camera's width in units by it to get WidthInTiles. DeployTiles multiplies a block's width by it to place the next block, and adds three of it to get the background cut. The Host editor helper sizes colliders with it. The Update despawn check adds width times it to the x position. The comments already say "1.6 units per tile," so the name is simply wrong. I'll rename it to UNITS_PER_TILE and update each reference. The value stays the same, so behaviour does not change.

In GameTests the scrolling test repeats the literal 1.6f in two places. One is the range check for a block that has scrolled off the left. The other is the expected x of a newly spawned block relative to the newest one. Referencing the constant keeps the test tied to the game's value if it ever changes. The assertions themselves stay the same. Any other code referring to the old name still needs a look, or it won't compile.